The root namespace is spelled Raltato, but the product name is RaltaTo. Declarations, using directives and fully qualified references under Windows, Core, Classes, Controls and Wrappers should all use RaltaTo. Then the code matches the product name and stays consistent as new files reference it.

This album properties and export window sits in Raltato.Windows and imports Raltato.Core, Raltato.Core.Album, Raltato.Core.Utils and Raltato.Classes.Primitives. The rename is all-or-nothing. If I change the declarations without every using directive, or the reverse, those namespaces stop resolving and the build breaks. So this file moves to RaltaTo.Windows and its four imports move to RaltaTo at the same time. The ValraVo, System and Xamarin.Forms imports stay the same.

The same edit runs across the other windows, controls, wrappers and the factory in Classes. I need to catch fully qualified uses such as Raltato.Core.DspHost.IParameterControl in method signatures, and global:: prefixed forms. I also need to check XAML x:Class and xmlns declarations, project default namespaces and any reflection or serialized type names, because the compiler won't flag strings. The real test is a clean build plus a search that finds no leftover Raltato, followed by opening this window to confirm its XAML still binds.